After the system recreates the sticky location service with no intent (a sticky restart), the service does not come back into the foreground and pushes no locations, with nothing reported about why. Stopping the service is also slow: one more pass runs after Stop Service. A sticky restart should start the service just as a normal start does, and a stop should end tracking at once.

Right now OnStartCommand reads intent.Action without a null check. On a sticky restart the intent is null, so that throws, and the empty catch swallows it: no foreground notification and no location pushes. The inner start code also swallows its own exceptions, so a failed start is hidden and the service may still count as running. I will treat a null intent, or a null Action, the same as ACTION_START_SERVICE. The inner catch will rethrow so the failure reaches OnStartCommand, which sends it as a debug message and leaves the service not marked running. A separate restart path would only duplicate the start logic. On stop, OnDestroy sets forceStop but leaves the posted runnable on the handler, so that pass runs once more and reports "SERVICE WAS FORCED STOPPED !!!!!". Removing the runnable from the handler in OnDestroy ends tracking at once.

The tests need updating as well. StopAndWait now waits for "SERVICE STOP" and allows 1000 ms instead of 12000, and the forcedStop constant goes away. A new test creates the service, calls OnStartCommand with a null intent, and expects one location on the server within 1000 ms and a single notification on show, then stops the service. The comment in the example program about the extra pass needs rewording too.